Deleting a unit of measure (or a carrier, driver, vehicle and the like) raises a "deleted" event even when the server answers false. Listeners then refresh or drop rows that still exist. The event should fire only when the server confirms the delete.

Right now DeleteAsync for UOM awaits _apiClient.Hub.UOM_DeleteAsync and then always raises EntityDeletedEvent<UOM, Guid> with uom.Id!.Value. It does this whatever the response, so a refused delete still tells subscribers the entity is gone. The fix is to raise the event only when response is true. The method still returns the response unchanged, so callers see the same result. I considered throwing on a false response instead, but that would change the method's contract. Gating the event is the minimal fix. The forced Id access now runs only on success. A null Id still throws after the delete is sent, but only when the server said true. I will keep that note and reword the summary to say the event fires only on true.

The same unconditional raise exists in the other API services: carrier, driver, location, product, vehicle, role, series and more. They all need the same guard so behaviour is consistent. Their comments that say "even when false" have to be corrected too. Some of these services await Raise and some do not. I am leaving that as it is. A test should stub the hub to return false and check that no deleted event is raised and that false comes back. A second case should return true and check that exactly one event is raised, carrying the entity's Id.